Each time I come back to the lighting page for a zone, for example after opening another page and pressing back, a second full set of circuit slider frames appears below the first. Every further return adds another set. The sliders that respond to level updates end up being the newest ones rather than the ones on screen. The app can also crash when a zone has fewer circuits than expected, because a circuit without a slider gets touched anyway. Each circuit should show exactly one slider no matter how often the page appears, and a missing circuit should be left alone instead of crashing the app.

At present CreateSliders runs on every OnAppearing and calls CreateSliderFrame for every circuit from 1 to numCircuits without checking anything first. Each returned frame is appended to the layout, which is never cleared. m_circuitInfo therefore gets overwritten with new controls while the old frames stay visible. CreateSliderFrame returns null when the zone has no such circuit, so that slot keeps a null CircuitSlider. The main-thread callbacks that set CircuitSlider.Value, both the refresh to GetLightingLevel and the reset to 0, then dereference it.

I could clear the layout and rebuild every frame on each appearance. That would throw away the controls that are already there and any handlers on them, and it would still leave null slots. I'd rather create a frame only when m_circuitInfo[circuit - 1].CircuitSlider is still null, so a later appearance reuses what exists. A slot whose circuit doesn't exist stays null. CreateSliderFrame is called again for it on each appearance, but it should keep returning null, so nothing is added. Both queued updates then get a null check on the slider. The reset path still sends 0 directly as before, so the device is unaffected when the slider is absent. The doc comments need updating to match.

The zone list page also needs its check timer stopped while it is hidden and restarted on appearing, so a page that is off screen doesn't take the change flag. A test should check that appearing twice leaves one frame per circuit, and that a zone with a missing circuit updates levels and resets to zero without throwing.